In the SymbolSideBarSideExperience test, a local variable named `other` holds a second side bar for player "B" but is never read. This triggers an unused-variable warning. Remove the warning without changing what the test sets up or checks.

The test builds a side bar for player "A" with lion and wolf. It also builds one for "B" with only lion and stores it in `other`, which nothing reads afterwards. The compiler or analyzer flags it as assigned but unused. I still don't want to drop the construction entirely. Building the "B" instance may matter to the test: the constructor probably touches shared preferences or per-player state, and the test may be checking that "A" is unaffected by it. I can't rule that out from the test alone, so I'll check the constructor before deciding anything further.

The safest fix is to keep the constructor call as a bare statement and drop only the variable. The side effects stay exactly as they are, and the warning goes away. A discard assignment would also work, but a plain expression statement is simpler. Nothing else needs to change, and the test's assertions stay as they are.